The comments in the app-level configuration class are full of leftover tracking markers. Version tags such as "v2.8.30:" and "v2.8.25:" and requirement references such as "需求③" and "需求①" mean nothing to someone reading the code now. Two comments also carry outdated wording: "V1 脚本 MVP" and "选项一". These markers clutter the explanations, and they will drift further from the truth as the code changes. Please clean these comments so each one only describes what the field or default does. Code behaviour and the serialized config format must not change at all.

The class holds user-preference settings. Some fields are serialized, like AutoRefresh, RefreshIntervalMs, MaxLogLines and PacketLogEnabled. The rest are project-level values marked [JsonIgnore], such as DbNumber, DbOffset, WatchItems, Rules, RegisterTypes, LogicSource, LogicScanMs, LogicEnabled, LadderJson, LogicMode, LogicMonitoring and LogicIntelliSense. Nearly every comment on these starts with a version stamp like "v2.8.24：" or "v2.8.1：", or ends with a requirement tag like "（需求③）". The default-instance initializer has the same noise. The StringEncoding default of "GB2312" has a "v2.7.2" tag. The LogicScanMs default has "v2.8.25：逻辑编辑器 V1 脚本 MVP". The LogicIntelliSense default is tagged "v2.8.15". The summary on DefaultWatchItems mentions "选项一" and "需求③".

The real need is readability. These tags point at a changelog and a requirements list that a reader of this file cannot see. The useful part of each comment is the text after the tag. So for each comment I keep the meaning and drop only the marker.

I could also rewrite the comments more thoroughly or translate them. I won't. A minimal edit keeps the change easy to review and avoids slipping new claims into the documentation. The one comment that needs rewording is the LogicScanMs default. "V1 脚本 MVP" is project jargon, so I'll rephrase it as "逻辑编辑器脚本默认每 10ms 执行一遍". The 10ms figure matches the LogicScanMs = 10 value right below it.

I need to be careful with edge cases. The "CreateDefault sets this to 1, the ladder mode" summary on LogicMode has no tag and stays as is. The comment on LadderJson says "（1=梯形图，2=脚本）", and I keep those mode numbers exactly. It is easy to break a multi-line comment like that one, so I'll check that its continuation line still reads naturally. The "配置文件路径" header and the comment about non-serialized accessors carry no markers, so I leave them. The range note "100~5000 ms" on RefreshIntervalMs is real information, not a tag, and it stays too.

Nothing else has to change. Only comment text is touched, and no identifiers, attributes, default values or JSON-ignored flags move. The config file the app writes and reads keeps the same shape. Similar tags probably exist in other files of the project, but that cleanup is outside this task and would need its own look.

There is no behaviour to test, since only comments change. The check that matters is that the build output is unchanged. Existing tests on loading and saving the app config, and on the values CreateDefault produces, should still pass without edits. Those values include Port 502, StringEncoding "GB2312", LogicScanMs 10, LogicMode 1 and LogicIntelliSense true. If there is no such test, a small one asserting these defaults would guard against an accidental value change during comment edits like this one.